In the tag-replacement routine in the reporting code, a local integer is named `endTag`, although it holds a character position. It sits right beside the `EndTag` property, which is the closing-tag string. The two read as the same thing and are easy to mix up when following the index arithmetic. The index needs a name that says what it holds, with no change to how content is rewritten.

The method first searches `wholeContent` for `this.EndTag` starting at `start`. If the closing tag is missing, it treats the element as self-closing. It looks for "/>", returns the content unmodified when that is also missing, moves past "/>", and takes the declaration from `start` up to it. Otherwise it takes the declaration up to the first ">" and moves past the closing tag. Either way, the local ends up as the offset where the trailing content begins, and it feeds the final `Substring`. That local is called `endTag`, while `this.EndTag` is a string appended a line earlier. Reading `result.Append(this.EndTag)` next to `wholeContent.Substring(endTag)` invites confusion.

I'll rename the local to `end` everywhere it appears in the method. That covers the first search, the self-closing branch, the paired branch, and the final substring. It is purely a rename: every comparison against -1, every length offset and the returned text stay exactly as they are. A test should show output is unchanged for a paired element, for a self-closing element with text after "/>", and for content with neither closing form, which must come back untouched.